The credits scroller sets and advances its Z position through clumsy temporaries with odd names such as __local_positionz68 and a redundant "0f - 2.5f". I'd like it rewritten as plain, readable Unity code with exactly the same starting position and scroll speed, in step with the cleanup of the other scripts.

In creaditMover, the first method puts the object at z = -2.5 so the text starts off-screen. Update then advances z by Time.deltaTime * 1.5. Both do it the long way: compute a float, copy transform.position into an oddly named Vector3 (__local_positionz68, __local_positionz69), set its z, and assign it back. The copy and reassign are still needed, because transform.position is a struct property and its z can't be set directly. So I'll keep that pattern with one clearly named local. I'll write the literal -2.5f, and use += on z instead of re-reading transform.position for the new value.

The behaviour has to stay exactly the same. The exit check in Update, z > 62 or Escape, stays as it is, along with its comments. The other scripts already get the same local-copy cleanup. A test should pin z to -2.5 after the first method runs, and z growing by deltaTime * 1.5 on each Update.